Clicking on empty space in the network canvas is supposed to deselect everything, but it does not. The handler only reassigns the view's data context to itself, so any selected organization or contacts stay selected. A press on the canvas background should clear the workspace selection, as users expect from a canvas.

The pointer-pressed handler in NetworkCanvasView already works out when a press lands on empty canvas: either the source is the view itself or it is the Border named "InfiniteCanvas". But all it does then is `DataContext = DataContext` with a "trigger re-evaluation" comment. Setting a property to its current value probably changes nothing, and nothing tells the workspace to drop its selection, so the selection survives. The fix is to call ClearSelection on the view model's Workspace inside that branch. The data context is cast with `as` to NetworkCanvasViewModel, so a missing or different data context does nothing instead of throwing. The hit-test condition itself stays the same.

To pin this down I'll add a headless Avalonia test. It builds the view with a NetworkCanvasViewModel and turns on the tour demo so there are organization nodes. It selects the first node's member emails and asserts the selection is not empty. Then it raises a left-button PointerPressedEventArgs on the view with the view as source, and asserts SelectedContactEmails is empty. A finally block clears the selection, deactivates the demo and closes the window, so shared service state doesn't leak into other tests.